Several test classes fill a form's number box the same way. Each one finds the control by name and sets its "Value" through late binding. MasterReportJobsTest keeps a private SetValue helper for this. SalesJobsTest and OrderMenuAndChangePriceTest write the same CallByName line inline. The goal is one shared way to fill a number box that every test class uses, so the behaviour lives in one place and the copies cannot drift apart.

Right now MasterReportJobsTest has a private shared SetValue that calls f.Controls.Find(box, True)(0) and then CallByName(..., "Value", CallType.Let, value). The partial class file for the tax and campaign tests uses the same helper. SalesJobsTest's Enter helper does the same thing inline and then calls the handler through GetMethod with NonPublic Or Instance flags. OrderMenuAndChangePriceTest's PickGoods inlines it too. There are three copies of one line. The reflection call in SalesJobsTest duplicates what the shared Invoke helper probably already does, since these tests call Invoke(f, "...") without defining it locally.

I will remove SetValue and call a common SetBox(f, box, value) in every place, including the partial file and the other two classes. Enter in SalesJobsTest then becomes SetBox followed by Invoke. SetBox must live wherever Invoke is shared, and I still need to check where that is and that every class imports it. Its behaviour should stay the same: a recursive Find that takes the first match, then a late-bound set of Value. The search dialogs and OperandBox depend on that recursive search. No new test is needed. The existing tests, such as the read-back of BaseAmountBox as 3000 and the tax rate stored as a fraction, already check that the values still reach the boxes.